Writing document styles fails when a table spans more grid columns than it has Column objects and no cell starts at one of those extra grid column indexes. Today the writer throws an exception and the whole save aborts. The wanted behaviour is that saving succeeds and, for such a column, simply no column style is written. Valid but irregular tables should not break export.

For each grid column index below `table.clxv()` that has no matching entry in `table.Columns`, the loop flattens all rows into their cells through the cached `RowCellsSelector`. It then takes the first cell whose `clys()` equals the column index and passes it to `TableWriter.bbzg` to write a column style named from `namePrefix` plus `index`. It uses `First`, so when no cell's grid index equals that column index, for example because a merged or spanning cell covers it, the call throws `InvalidOperationException` and the whole style-writing pass fails. The comment above the loop even documents that it throws.

The smallest correct fix is to switch to `FirstOrDefault` and skip the write when the result is null. Since `index` only advances when `bbzg` returns true, skipping leaves naming consistent for the columns that do get styles. I considered falling back to a neighbouring cell's style, but that would invent styling that isn't in the document, so I prefer writing nothing. I'll also update the comment to say that no style is written in that case. A test should build a table where a grid column has neither a Column object nor a cell starting at that index, and check that saving does not throw. It should also check that later columns still receive consecutively numbered styles.